In VelrinexDetailViewEx, exceptions in the catch blocks are logged through a static-style helper that takes the control as an explicit first argument. That calling style is awkward and inconsistent with how logging should read. The control's logging should use the instance-oriented form, with each logged message still carrying its identifying code.

Each catch block in VelrinexDetailViewEx calls LogException(this, ex, code), passing the control explicitly as the source along with the exception and a numeric code such as "47966", "268929" or "574869". The comment above the first one notes that failures are logged rather than rethrown, so the caller never sees them. The change I want is only in how the call reads. I plan to make the logging helper an extension method on the object, or an equivalent that takes the sender implicitly, so the call becomes this.LogException(ex, code). I am not giving each control its own wrapper, because that would duplicate the helper everywhere.

The arguments stay the same. The same instance, exception and code flow through, so the log output should not change. The swallow-and-log behaviour also stays as it is. The helper's definition and other call sites probably change with it, and I still need to check them. A test should show that an exception raised inside these handlers is still caught and logged with the control as source and the matching code.